Calls in TrackedNode that clear a node's style overlay pass null wrapped in an explicit TreeNode cast. The same kind of needless cast clutters many other files. The casts add noise and hide what each call actually does. The code should read plainly, with the same behaviour: the overlay is still cleared and the same events are still raised.

In TrackedNode, when this node is the active source, the attach and detach paths call entry.CreateStyle().SetOverlay((TreeNode)null). The loops over entries do the same. The attach path then calls RaiseAttached, and the detach path calls RaiseAttached then RaiseDetached. The casts do nothing to the runtime value. They only steer overload resolution. I want to drop them and pass plain null, in line with the same cleanup elsewhere: SetNode(null), constructor base calls, the GetNode argument, and the CacheBase casts on owner.Source().

The one real risk is overload resolution with a bare null. The comment above the first call says the cast picks the TreeNode overload. So I still need to check that SetOverlay has exactly one overload that accepts a reference type. If there is more than one, plain null either fails to compile as ambiguous or binds to a different method. If there is only one, that comment is stale and I should reword or drop it so it doesn't mislead. A test should confirm that attaching and detaching with this node as the active source still leaves each entry's overlay null and fires the same events in the same order.